Several tests in this test class carry dead or misleading code. One test registers a customer through a roundabout path: it pre-reads an ID, passes it in, then searches the customer list by code to find the real ID. It also ends with an assertion that compares Guid.Empty with Guid.Empty and so checks nothing. Another test declares a customer ID it never uses, and a private helper for open invoices is no longer called. I want these tests to read plainly and assert only things that can fail. Customer lookups get their own coverage elsewhere.

In the vardiya test that sets up a pompacı and a müşteri, the customer ID is read from a fresh Cari instance and passed as CariID into CariEkle. The code then ignores that value and queries CariData() with "CariKodu='M-T1'" to fetch the stored ID. The re-query suggests CariEkle assigns its own key rather than honouring the one passed in. Elsewhere the pattern is to call CariEkle on an instance and read that instance's CariID afterwards, as the new HesapTests does with ana.CariID for ParentID. So I create one Cari c, call c.CariEkle with the code, name, type and Aktif flag, and take musteri from c.CariID. That drops the lookup by code and the pre-generated key. Whatever later in the test uses musteri keeps receiving the stored customer's ID, provided CariEkle really fills the instance. I rely on the other tests for that.

The final assertion of that test is a ternary that returns Guid.Empty on both branches, checked against Guid.Empty. It can never fail, so it proves nothing about CariListFromKey and only suggests coverage that isn't there. I delete it and don't try to rescue it. HesapTests.CariAgaci now asserts CariListFromKey properly: it reads CariAdi for an existing key and gets null for an unknown Guid. The vardiya test stays focused on ToplamTeslimat totals.

In VeresiyeFisleri, the first musteri local is assigned from a new Cari and never read, because the test works through c after c.CariEkle. It goes. The static Kalan helper returns 1 or 0 depending on whether a BelgeID appears in IrsaliyeFaturaAcikListe(). Its name promises a remaining amount, which it doesn't give. I'll confirm nothing in the class calls it before deleting it, so the build stays clean.

Nothing else in this file needs to change. The ToplamTeslimat assertions of 300, 200 and 0 stay exactly as they are and still pin the vardiya behaviour. The thing to verify is that musteri, now taken from c.CariID, matches the ID stored for "M-T1". If CariEkle didn't set the instance's ID, the later steps that use the customer would break, and that is the signal I'd look for.